The code chooses between Chinese and English text in several places by casting the current language setting to an integer and comparing it to 0. That hides which language is meant and breaks silently if the language enum's order or values ever change. These checks should name the Chinese language explicitly, so the error-file choice and the alarm-period message stay correct and readable.

Right now this window loads Errors_info from "Errors.json" or "Errors_EN.json". It does this once in the constructor and again in Language_init. When no period is chosen for alarm statistics it also shows either a Chinese or an English MessageBox. Each of these checks does `(int)MainWindow.curr_language == 0`. That only works while App_Language.ZH happens to be the first member with value 0. Language_init already switches on `MainWindow.App_Language.ZH` by name, so the magic number is inconsistent with the code next to it. I'll compare `curr_language` against `MainWindow.App_Language.ZH` directly.

Behaviour should stay identical as long as ZH is 0. Every other language still falls through to the English file and message, as before. I also notice that Language_init receives `app_Language` but still reads the global `curr_language` for the error file. That probably deserves a look, but I'm keeping the scope to the comparison itself. I should also search the rest of the project for other `(int)...curr_language` casts. A quick check that switching to English loads Errors_EN.json, and that the no-date alarm message appears in the chosen language, would pin this down.